In UpdateStateAsync, a local variable is named Production. That is the same name as the entity type, so in the body it is hard to tell whether Production means the type or the instance. The code around it uses camelCase for locals and fields. Rename the local to the camelCase convention so the method reads clearly and matches its neighbours. Behaviour must not change.

UpdateStateAsync fetches the order with FindAsync and holds it in a local called Production. It throws ArgumentException with "ProductionNotFound" or "ProductionIsLocked", then sets State. When the state equals ProductionState.Completed, it lists work orders by ProductionId and marks each one "completed". Last, it calls _productionRepository.SaveAsync. The local uses the type's own name, and the comparison with ProductionState.Completed sits right next to it, so the reader has to stop and work out which identifier is the variable. The same cleanup is going into the sibling services and repositories: NoteBookService's _bookRepository, WorkingTimeService's _WorkingTimeRepository, and locals like query and enity. This method should follow the same convention.

I'm renaming it to production and updating every use: the null check, the IsLocked check, the assignment, the Completed comparison, the ProductionId filter and the final save. I'm leaving the exception messages, the "completed" string and the order of operations alone. The existing comments about the two separate saves and the upsert path still describe the code correctly. Because it is a pure rename, the compiler catches any use I miss. The existing tests should pass unchanged: not-found, locked, completion cascading to work orders, and the returned saved entity. No new test is needed beyond that.